The Hojo gateway publishes only its table name, so queries that touch Hojo columns have to spell out literal strings like "KmkId" or "HojoType". A typo surfaces only when the SQL runs. We want Hojo's column names exposed as compile-time constants so callers can reference them safely.

Right now the Hojo gateway holds m_Table = "Hojo" and a public TableName constant, and nothing else about the schema. Any code building a WHERE clause or reading a row has to type "KmkId", "HojoUnionId" or "UpdateTime" by hand. I will group the sixteen column names (BankTransferMode through UpdateTime) in a nested static class, not scatter them as flat constants on the gateway. That keeps them from colliding with inherited members and lines up with the HojoUnion gateway, which is getting the same nested ColumnNames shape. I am also adding TableNameWhereQuery, set equal to TableName, as HojoUnion does, so query builders have one consistent name to use. Every value has to match the real column spelling exactly, because a constant that differs from the column would fail just as a typo does.

Other gateways are getting similar constants in other shapes: ColumnMap/TableMap on the Reserve pair, and flat constants on Mgr and KmkExpandPatternEntry. I am not unifying those here. This step is additive, so existing string literals keep working. Replacing them with the new constants at call sites can happen later, and each call site probably needs a look when it does. A useful test would check that each constant equals a real column of the Hojo table, and that TableNameWhereQuery equals "Hojo".